In CPlayer, the local variables used to build data lookups have misleading names. The string that holds a column key such as "prefab", "name" or "id" is called clipName, as if it were an animation clip. The weapon SQL text sits in a variable called s. The array of trail renderers is called tras. Anyone reading the setup code is misled or slowed down. I want these locals renamed so each name says what it holds. This is a readability cleanup only: lookups, queries and object setup must behave exactly as they do now.

Today the character setup in CPlayer reuses one local, clipName, as the key into the characterData and weaponData hashtables. It holds "prefab" in one method. In SetProperty it holds "name", then "id", and later "id" again for the weapon row. None of these is an animation clip name, and that is confusing here because the same code also deals with _animation and SetAnimation(_animationName[0]). A reader can easily think clipName feeds the animation system. In fact it only indexes a row by column. I'll rename it to column, which matches how it's used: characterData[0][column] and weaponData[0][column].

Two other locals have the same problem in a smaller way. The weapon query string is named s. Renaming it to query makes the following GetGameData(query) call self-explanatory. The TrailRenderer array taken from CWeapon._trail is named tras, which reads like a typo. Renaming it to trails matches its element type, and the loop that destroys each element will read cleanly.

The code itself suggests another approach: drop the StringBuilder round-trip and index with literal strings such as characterData[0]["name"]. That is already done a few lines later for "atk" and "charging". It would be a behavioural no-op as well, but it reaches beyond a naming fix and touches how _sb is used. I'd rather keep this cleanup purely a set of renames so it is trivially reviewable. Whether to drop the builder can be a separate decision. For the same reason I won't touch the SQL text. That includes the "orderby" spelling in the level queries, which I'd want to check separately rather than fold into this change.

Nothing else should need to change. These are method-local variables, so no other file or member refers to them. In SetProperty I need to rename every assignment and use of clipName consistently, including the one inside the weaponData.Count > 0 block. A leftover reference would simply fail to compile, so the compiler guards against a missed spot. I also need to keep the _sb.Length = 0 resets exactly where they are. Each key is built from a cleared builder, and moving a reset would make a key like "nameid".

For verification, behaviour should be identical. A check that loads a character should confirm four things: the prefab child is found and its Animation component picked up, _property._name and _property._id match the character row, and the weapon id comes from the weapon row and its level from _playData._ownWeaponId. It should also confirm the caught ball has no TrailRenderer components left. If these match what happens now, the renames are correct.